The hammer game scripts carry small redundant patterns: variables declared on one line and assigned on the next, needless `as GameObject` casts after Instantiate, and a star spawn position built axis by axis. Tidy these for readability without changing any in-game behaviour.

In nail_trueHammer, when a true nail is hit, the code declares a float y and a Vector3 pos. It fills y with the nail's y plus 0.5, then rebuilds pos from x, that y, and z before instantiating the star. Adding a Vector3(0, 0.5f, 0) offset to transform.position gives exactly the same point in a single declaration. The existing comment about the 0.5 offset at the nail head stays accurate, so I keep it. Nothing downstream uses y, so dropping it is safe. The nail still moves down by 0.7 afterward, and that step does not change.

This is part of a wider cleanup. Elsewhere I am dropping the `as GameObject` casts after Instantiate, merging split declarations, and passing Stars[i] straight to Destroy. The cleanup has to keep behaviour identical. A quick play check should confirm the stars still spawn 0.5 above the nail head and the nail still sinks by 0.7.